Score and counter checks across the mission and GUI code are cluttered with casts and conversions that do nothing, plus a comment about fractional scores that misleads readers. Clean them up so the checks read directly against the integer values, without changing when mods turn on.

The spawn mod's activity check casts `gameDataEngine.currentScore` to int before comparing it with `modStartScore` and `modEndScore`. The window is half-open: the start is inclusive and the end exclusive, and an end of 0 means there is no upper bound. The same casts appear in `RaldaraMissionMod`, in `RaldaraMissionEngine` for the score and `currentCollectedEnemies`, and in the game-over menu. `RaldaraMissionMod` also carries a comment claiming a fractional score counts as the integer below it. Once `currentScore` is an int, which it has to be for these reads to compile without a cast (I still need to confirm its type in the data engine), the casts are noise and that comment is false. I'd rather drop the casts than keep them defensively, because a redundant cast would quietly hide any later change to the field's type.

The options menu's `.ToString()` on the label `Text` is the same kind of clutter, since that property is probably already a string. I'll remove the misleading comment together with the casts. A test should pin the boundaries: scores at start−1, start, end−1 and end, plus end equal to 0 meaning the mod stays on, all behaving as they do today.